The test that checks how a drill card follows the configured column order depends on whichever row the drill happens to pick. That makes it nondeterministic. It should always run against a known row, so the display order of columns 2, 0, 1 is checked reliably.

At the moment the test sets ColumnsOrder to 2, 0, 1, clears LastTranslation, and calls nextFortune twice. It only learns which row was used by reading LastTranslation after the first call. That assumes two things: that nextFortune records the row it shows there, and that the second call stays on the same row. With the full drill pool left in RowsH, the row is chosen by the drill logic, probably at random. So the assertions are only as stable as that choice, and if the pool moves on, the second check fails for reasons that have nothing to do with column order.

Rather than reason about the selection logic, I'll fix the row up front. I take dataSet.Rows[0] and replace RowsH with a dictionary holding only that row, keyed by its Id. Both calls then have to use it. The assertions stay as they are: the first card shows column 2 in bold, and the second shows column 2, then a paragraph break, then column 0 in bold. It is worth checking that RowsH is really the pool nextFortune draws from, so a one-entry dictionary is enough to make the choice deterministic.